Two test methods in the CotuongTests class carry leftover "X1_" and "X2_" prefixes in their names. The rest of the suite does not use them, and they add nothing. The tests should be named only for the behaviour they check, so the suite reads consistently and is easy to filter.

Right now CotuongTests has two [Fact] methods with stray prefixes: X2_BishopStepsDiagonallyInItsPalaceAndCanonSlidesOnEmptyLines and X1_TapsSelectAnOwnPieceAndMoveItAndTheOthersMovesArrive. The prefixes look like scratch markers for ordering or focusing, and it is unclear what they once meant. xUnit does not order tests by name anyway, so they have no effect. The rest of each name already describes the behaviour, so dropping the prefix is enough. I don't need to invent new names.

This is a pure rename. The bodies stay the same, including the board setup through Board() and Put, and the BoardTests.Open and BoardTests.Bot usage. The [Fact] attributes stay too. Nothing should refer to these methods by name, but I still need to search the project for the old names in CI filters, scripts or docs that might select them. No new test is needed. The two tests should simply still be discovered and pass under their new names.